The act-button script and nearby combat scripts carry small redundancies: a needless `.gameObject` hop, stray double semicolons, throwaway locals and a doubled unary plus. They clutter the code and draw analyzer warnings. The code should be tidied without changing any gameplay behaviour.

In ActionUIButton_Act, Start hides the panel with ActionUI.gameObject.SetActive(false). ActionUI is probably already a GameObject field, so the `.gameObject` step just returns the same object, and I can call SetActive on it directly. In the act-selection branch, two statements end in a doubled `;`. One follows hiding the DialogueImageUI singleton's object, and the other follows reading actDialogueText at the decremented selectActActionUIButtonNum. The extra semicolons are empty statements and do nothing. I am taking them out and leaving the logic alone: slot 0 still shows the check text, and later slots still shift down by one before indexing.

I am doing the same kind of tidy-up in the sibling files so the pass is consistent. In Bullet, I assign the new collider straight to the field. In Enemy_CloudMusic, I drop the `+ +` and the dead `new Vector2()` initialisers. That last change only compiles if every branch assigns centertPos, which I still need to check. No test should see a difference. Start should still leave the action UI inactive, and the act mapping and mercy stepping should stay the same.